The check that decides whether a child fits a class option compares the option's gender, range type, move-to-class type and age type against bare numbers such as 0 and 1. Inline comments are the only clue to what each number means, and some conditions have no comment at all. This makes the eligibility rules hard to read and easy to break if the stored values are ever renumbered. The comparisons should use the project's named values for these settings, and which children get accepted must not change.

Right now the eligibility logic reads classOption.GenderType, RangeType, MoveToClassType and AgeType as raw integers. A GenderType of 0 rejects girls and a GenderType of 1 rejects boys, so 0 means a boys-only class and 1 a girls-only class. A RangeType of 0 is the age-range branch. A MoveToClassType of 0 means the move happens on the birthday ("this class") and 1 means a specific date. An AgeType of 0 means ages in months. Anyone reading this has to trust the comments, and the gender checks don't even have comments.

I plan to use the enums that probably already exist elsewhere in the project for these settings: ClassGenderType, ClassRangeType, MoveToClassType and ClassAgeType. Defining new constants here would duplicate them and could drift out of step. The option fields don't share one type, so I cast to short for GenderType and RangeType and to int for MoveToClassType and AgeType. That keeps each comparison on its field's own type. I still need to confirm those field types, and that ClassGenderType.Boy is 0, ClassGenderType.Girl is 1, ClassRangeType.Age is 0, MoveToClassType.OnBirthday is 0, OnSpecificDate is 1 and ClassAgeType.Months is 0. If any enum is numbered differently, this becomes a behaviour change instead of a cleanup. The childsGender comparisons already use GenderType, so they stay as they are.

This should not change any behaviour, so the existing tests should pass as they are. A useful test would pin down the following cases. A boys-only option rejects a girl, and a girls-only option rejects a boy. Age-in-months bounds are inclusive at FromAge and ToAge. The specific-date path builds its move-on date from MoveOnSpecificDateMonth and MoveOnSpecificDateDay.